Several raw REST wrapper methods here, including the CRM contact update and delete calls, assign the HTTP response to a throwaway local called s and then return it on the next line. The code should read as a single direct return, with identical behaviour, to match the cleanup across the SDK.

Each of these raw methods builds a wwHttp through GetHttp, adds either a MethodParams parameter list or a CrmContact JSON post key, and then writes the result of http.GetUrl(url) into a local s only to return it straight away. The local has no name worth keeping and carries no logic, so it is noise. The same pattern appears in sibling classes (with locals called xml, reponse, callbacks), and I am removing those at the same pass, so this file should match them.

I am returning http.GetUrl(url) directly. Nothing else in these methods changes: which parameters go into GetHttp, the posted keys, the url built from RestUrlTemplate, and the fact that the raw body comes back unparsed. No exception handling is involved, so the semantics stay the same. There are no edge cases beyond the ones that already exist. A test would only confirm that each method still returns the exact response string, which existing coverage of these calls should already pin down.